HandleGotFocus begins by declaring its locals with verbose, redundant `default(object)` initializers. Nothing is functionally wrong, but the noise makes an already dense stack-frame setup harder to read. The wanted outcome is plainer initialization with the same behavior, consistent with the wider readability cleanup of generated-looking casts and temporaries across the project.

HandleGotFocus declares sEvent, bHandler, error, bResult, sCode and sText as object, each set to default(object). For a reference type that value is simply null, so writing null says the same thing with less noise. Elsewhere in the project the same kind of cleanup is under way: redundant casts such as (object)Label and (System.Object) before an IActivationObject cast, single-use temporaries like eval and nReturn, and magic token numbers replaced with JSToken members.

The key constraint is the comment above PushStackFrameForMethod. The slot indices for oSender, oArgs, sEvent, bHandler, "e:4", bResult, sCode and sText must keep matching the indices used when locals are copied into and out of localVars. So I change only the initializer text. I leave the order and names of the declarations alone, along with the JSLocalField array. The type stays object, and each variable still starts as null, so nothing seen through the stack frame changes. A test should pin down that HandleGotFocus still runs the handler and that the frame locals resolve as before. The other HandleGotFocus-style methods probably deserve the same look.